In the market form, a spread symbol that has no far-month part breaks the month labels. The code that splits the symbol on ':' and '-' reads the third part without checking that it exists. When it is missing, the method throws, the empty catch at the end swallows the error, and the rest of the method never runs, so the lot suffix is never added. Such symbols should still show their near month, and the remaining display work should complete, matching how the NSE branch already behaves.

In several branches of this method, the symbol is split with Symbol.Split(':', '-'). The code then sets lblNearMonthValue from index 1 and lblFarMonthValue from index 2. If the symbol has only two parts, reading index 2 throws IndexOutOfRange. An empty catch at the end of the method absorbs the exception, so nothing visible fails. But everything after the failing line is skipped, including adding the lot suffix. The existing comment in the first branch already describes this. It does not name the NSE branch; the task does, so that is the pattern to follow.

The fix is to guard each far-month read with strSplits.Length > 2 and leave the near-month read as it is. I am not touching the catch. Making it log or rethrow would change behaviour across the whole method and would not fix the actual index error. When there is no third part, lblFarMonthValue is simply not assigned and keeps whatever text it had. That is probably acceptable because the NSE branch works the same way, but it is worth checking whether the label gets cleared elsewhere. Index 1 is still read without a check. A symbol with no separator at all would still throw there, and I am leaving that alone. There are four branches with the same pattern and all four need the guard. I am also updating the comment so it describes the guarded behaviour.

A test should feed a two-part spread symbol through each branch. It should confirm that the near month is shown, that no exception reaches the catch, and that the lot suffix appears. It should also confirm that a three-part symbol still fills both labels.